When restarting IIS from the progress dialog fails, nothing tells the user. This can happen when a service cannot be stopped or started, is missing, or the user lacks permission. The background work simply dies and the dialog stays open with the bar stuck partway, so the user cannot tell whether IIS is down or still restarting. I want such a failure to show a clear error message with the reason. After that the dialog should close, so the user knows the restart did not succeed and can act on it.

ThreadProc runs on a worker thread. It stops the "IISAdmin" service if CanStop allows, waits without a timeout for Stopped, then starts "W3SVC" and waits for Running, updating progress through SetProgress and SetStatus. It finishes with CloseDlg after a short sleep. Nothing in it catches errors. If ServiceController throws, the thread ends before CloseDlg runs. That can happen when a service is missing, when Stop or Start is refused, or when access is denied. The dialog then sits there with a partial bar and no explanation. Depending on the runtime's policy for unhandled exceptions on worker threads, the process may even be torn down.

I'll wrap the whole body of ThreadProc in a try/catch on Exception. In the catch I report e.Message to the user. That has to happen on the UI thread, because the dialog is owned there. I'll follow the existing marshalling style rather than touching controls from the worker. The SetStatusCallback delegate already carries a single string, so I can reuse it. I'll use dlg.BeginInvoke to point it at a new private instance method on the dialog. That method shows an error MessageBox owned by the dialog, naming the restart failure and giving the message, then calls Close. BeginInvoke is better than Invoke here because the worker has nothing left to do and need not block on the modal box.

Edge cases: an exception thrown after CloseDlg has already started would try to post to a closing form. That is unlikely given where CloseDlg sits, but it is worth a look. The wait cursor set at the start is never explicitly restored on the error path, and that still needs a look too. A test should simulate a failing service name or a denied stop. It should check that the error box appears with the exception text and that the dialog then closes.